The BlockingPolicyManagementBulkAction controller code under AlneDex.Mvc.Community.Users.Controllers.Generated pulls in many namespaces it never uses. It also reaches shared helpers in ways that depend on what happens to be imported. The crediting call after a successful ResetSearchAjax, SaveSearchAjax, QuickSearchAjax or AdvancedSearchAjax, and the base-class and collection helper references in the sibling partials, can resolve differently or fail to build once imports change. I want the imports trimmed and every helper reference unambiguous, with behaviour unchanged: credits still go out only on success, under the same keys.

Each of the four search actions in this file ends the same way. After the after-action hook, if IsActionSuccesful() is true, it calls this.CreditViewAction with ScreenCode plus ".BlockingPolicyManagementBulkAction.<Action>", the controller name and "Community". That call is extension-method syntax. Which method it binds to depends on every namespace the file imports. The file imports a lot it never touches: MvcBase.HtmlHelpers, MvcBase.Authorization, MvcLib.ControlModel, MvcLib.ControlStateProvider, MvcLib.SessionStore, and AlneDex.Mvc.Community.Issues.Controllers. Any of those could bring in another extension of the same name, and then the binding is ambiguous or silently different.

I want the dependency stated outright. I'll call CreditManagementHelper.CreditViewAction in Fenlalio.CommonLibrary.MvcBase.Helpers directly and pass the controller as the first argument. An extension call is just a static call with the receiver moved, so the arguments and runtime behaviour stay the same, but the target no longer depends on the using list. I could keep the extension syntax and rely on the MvcBase.Helpers import that stays. That leaves the call open to breaking the next time someone adds an import, and being explicit costs only a longer line. The same idea covers AddIfNew in the sibling partial. It is named as System.Collections.Generic.CollectionExtensions, which probably isn't where that helper lives. It should point at Fenlalio.CommonLibrary.MvcLib.Controllers.CollectionExtensions.

With the calls no longer tied to the imports, I can drop the unused usings here: HtmlHelpers, Authorization, ControlModel, ControlStateProvider, SessionStore and the Issues.Controllers namespace. MvcBase.Helpers, Extensions, MvcLib.Controllers, Expressions, Helpers, Attributes and TreeModel stay, along with the Users models and service contracts. I still need to check that nothing else in the file, beyond the hunks I'm editing, uses a type from one of the dropped namespaces. The compiler will say so quickly if it does.

The partial class has to agree with itself. One part names its base as Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase and another as AlneDex.Mvc.Community.Users.CommunityManagementControllerBase. If those are two different types, the partial declarations conflict. Both will use the short name CommunityManagementControllerBase, resolved through each file's imports. I still need to confirm that the name resolves to the same single type from every part. If both namespaces end up imported in one file, the short name becomes ambiguous. The other partials also get their unused usings trimmed: ComboBoxBase, GridBase, SingleActions, Expressions.Binary and the rest.

The edge cases are mostly about keeping behaviour the same. Crediting must still sit behind IsActionSuccesful() and after ExecuteAfterActionMetaAction, so a failed action earns no credit. The reset keeps its own key rather than sharing the search key. The key strings, controller name and area argument stay character-for-character the same, because crediting is keyed on them. Passing `this` explicitly changes nothing about which controller instance is credited.

For tests, the first check is that the project builds with the reduced imports and without ambiguity errors for CreditViewAction, AddIfNew or the base class. After that, for each of the four actions, a test should pin down two things. On success, exactly one credit is recorded with ScreenCode + ".BlockingPolicyManagementBulkAction.<Action>", "BlockingPolicyManagementBulkAction" and "Community". When the action is not successful, no credit is recorded. A smaller check on the row initializer should confirm that "CommonLibrary.Common.BaseState" is added to IncludedScreenCodes only once across repeated rows.